In the student grid's copy mode, the blue/white highlight is unreliable while scrolling. Cells are containers that the grid recycles, so the remembered source cell can end up displaying a different student's row. When that happens, the unrelated row keeps the copy highlight. The copied student's cell can also lose its correct matching once its container has been replaced. The copy highlight should follow the copied student and column, and only that, however the grid recycles its cells during scrolling.

Right now `StudentGridView_CellLoaded` decides whether a freshly loaded container is the copied cell by comparing its DataContext and Column with `_copyCell.DataContext`. The undo path does the same. The trouble is that `_copyCell` is a container reference, and containers get recycled. Once the grid reuses that container for another row, `_copyCell.DataContext` points at the new row, so the comparison matches the wrong student. The original row, after it is realised in a fresh container, no longer matches at all.

`_copyCellData` already holds the DataContext captured at copy time, so I compare against that instead. The column can still come from `_copyCell`, because a recycled container keeps its column here. When the copied item loads into a container, I update `_copyCell` to point at it. That keeps later column checks and any reference-based logic current. If a loading container is the old `_copyCell` but now shows a different item, it is the recycled source. I reset its Background and Foreground to `_defaultBrush` and `_defaultFontBrush`, and also its text block foreground, so the highlight doesn't linger there.

The same stale comparison exists in the undo marking path and in a sibling view's handlers, so those need the identical swap. The "trigger the copied cell again to end copy mode" check should also compare data and column rather than reference. A test should scroll the copied row out of view and back. It should then assert that exactly that student and column are highlighted and that a recycled container showing another row is not.